Several places each take the engine's full object list and decide on their own which objects count as live. The debug screen filters for active objects, but the test lookup by name does not, so it can return a hidden object. All callers should agree on one view of the active scene objects.

The debug dump in Commands walks Engine.Objects and filters with activeInHierarchy before reading each object's Text component. The Named helper in GameTests calls Engine.Objects.First on the name alone. It ignores activity, so a test can grab a disabled object that happens to share a name with a visible one. Each caller repeating its own filter is how these drift apart. So I want the engine to offer a single sequence of active objects, probably Engine.Active, defined as the current activeInHierarchy filter. Commands and Named should both read from it instead of adding another local Where.

The catch is that Named now ignores inactive objects entirely, and First throws when nothing matches. Any test that looked up a deliberately hidden object by name needs checking, and other callers of Engine.Objects should be reviewed to decide which ones mean "active". A test should confirm two things. First, an object deactivated in the hierarchy no longer appears in the debug dump. Second, when an inactive and an active object share a name, Named returns the active one.